Several test classes each build their own `Evaluator(new Statements(), new Logger())` to run a dialog statement, such as opening Match 3, moving to a location, or assigning quests. The same helper is copied into file after file. Tests should have one shared way to run a statement the way a dialog's action does. That way the setup lives in one place, and each test file stops depending on the Xml engine namespace.

Right now the Match 3 tests define a private `Eval` that creates a new `Evaluator` with fresh `Statements` and `Logger` and calls `EvaluateAction`. They use it to go to a starting location and to open the game with win and lose actions. The challenge tests, the cut scene and journal tests, and the slots tests each repeat the same construction. Because of that, every one of these files has to import `WelvaRa.Engine.Xml`.

I'll put a public static `Eval` on the `Play` helper, next to `Run`, and give it the same one-line body. Behaviour stays identical: each call still gets a fresh evaluator. Then each test calls `Play.Eval` and drops the Xml using. The slots tests keep their own thin `Eval` wrapper, which now just forwards, so their call sites don't change. I'm not changing how the evaluator is built or caching one, because a shared instance could leak state between statements. No new test is needed. The existing Match 3 assertion that the scene becomes "Match 3" after `OpenGame`, plus the other suites, already check that statements still run.